Under Mono, the special-properties dialog of the main form misbehaves. Pressing OK can lose the user's edits, because closing rejects them. Closing also validates the controls: the disabled Paginier-Nr. field, which stays 0 until it is used, brings up message 502678, and Cancel validates input as well. It should behave as on .NET, where OK keeps the edits and closing validates nothing.

Today OK_Button_Click sets DialogResult to OK first. Only then does it call MyConverter.GeneralProperties.AcceptChanges, and last Me.Close. The FormClosing handler runs on every close and rejects any changes not yet accepted. On .NET FormClosing comes only with Close, so this order works. Mono raises FormClosing as soon as DialogResult is set on a modal dialog, which is before AcceptChanges runs, so the user's edits are rejected. The fix is to accept the changes before setting DialogResult, and to reword the comment to say why the order matters under Mono.

The second problem is that Mono validates every child control when a modal dialog closes; .NET does not. That validation hits the disabled Paginier-Nr. control with its 0 value and shows message 502678 on OK, and it also validates on Cancel. I could try to special-case that one control's Validating handler. That would still leave Cancel validating everything, so I'd rather override ValidateChildren on this form to return True, which gives back the .NET behaviour. I should check that nothing on this form relies on calling ValidateChildren on purpose. A test should pin down three things on Mono: OK keeps the edited values, Cancel discards them, and neither button shows 502678.